The PhotoSize names used across the mobile view models are inconsistent. The same size is called Thumbnail in one place and Small in another. Other sizes use Medium, Large and Origin. The photo-size enum is moving to a compact naming scheme (S, M, L, Raw). Every caller needs to use the new names so the app builds and keeps loading the same image files as before. The photo selection view model in particular still asks for thumbnails under the old name. It should request the small size under its new name.

In this view model, PhotoSize.Thumbnail is used in five places. The nested item's ComplexPhotoId getter builds its id with it. The two loops that fill the photo list call imgMan.PhotoFileInfo with it, once for the real photo id and once for the Guid.Empty fallback when the file does not exist. Other view models request the small image as PhotoSize.Small for the same list-cell purpose. So the enum carries two names for what is probably one size. That is the inconsistency the rename removes.

I'm switching all five call sites here to PhotoSize.S. I'm not picking one of the old names to keep, because the other callers are moving to S, M, L and Raw, and this file should match them. The Guid.Empty fallback must change together with the primary lookup. Otherwise the placeholder would resolve to a different size bucket than the real photos, or would fail to compile if the old member goes away. The other files need the matching substitutions: Small to S, Medium to M, Large to L, Origin to Raw. Any remaining uses elsewhere in the project still need a search. So do any on-disk path or file-name logic that maps the enum name to a folder, since renaming members could change generated paths.

For tests, I'd pin down that PhotoFileInfo for a given id and PhotoSize.S resolves to the same path the small or thumbnail size used before. I'd also check that the Guid.Empty placeholder still exists at that path. Finally, ComplexPhotoId built here should compare equal to those built for the same user and photo in the other list views.